Several date filter conditions give wrong results. The exclusion check only acts on values that fail to parse, so a date inside the range is never rejected. The two one-sided checks compare against the wrong range bound or accept too much. The empty-date check passes as soon as one blank value turns up. Each condition should match its meaning, so that filtered lists show the right rows.

The first predicate returns false only when `inputDate == DateTime.MinValue`, which is the parse-failure value, combined with an out-of-range test. A real date in the range never triggers it, so the exclusion has no effect. I flip it so that a successfully parsed date with `range.Start.Date <= date < range.End.Date` returns false. The one-sided checks change the same way. The earlier-side check now returns true for `date < range.End.Date` instead of `date <= range.Start.Date`. The later-side check becomes `date >= range.Start.Date` and drops its upper bound. I am treating `range` as probably half-open, with End just past the last included day. I still need to confirm that against how ranges are built before I settle on `<` rather than `<=` for End.

The empty check currently returns true on the first value whose date equals MinValue. I invert it so that any value holding a real date returns false. This moves the meaning from "some value is empty" toward "no value has a date", and I need to check what the loop returns after it finishes. I keep the MinValue guard everywhere so that unparseable input never counts as a real date. Tests should cover dates on Start, just before End, on End, an unparseable value, and a mix of empty and non-empty values.